In the sACN loopback window's data-received handler, remove the needless local copy of the incoming DMX buffer that only renames the parameter. Behaviour must not change. This matches the small cleanups elsewhere that drop temporary variables existing only to be returned.

Right now `OnDataReceived` copies `dmx512` into a local `dmx` and then captures that local in the lambda it hands to `Dispatcher.InvokeAsync`. The copy takes only the array reference, not the bytes, so it buys nothing. The lambda could capture the parameter directly and get the same reference. The extra name just makes the reader wonder whether the buffer is being snapshotted. It isn't. I'll pass `dmx512` straight to both `MarkReceivedChannels` calls and drop the local.

Because this is a reference alias and not a copy, the behaviour stays the same. If the caller reuses the buffer after the dispatch, that is already possible today and this change doesn't alter it. The `_u1Num`/`_u2Num` routing and the `UpdateStats` call stay as they are. Nothing else depends on the local, so this is the only edit in the file. An existing loopback test, if there is one, should still show channels marked for each universe after data arrives.